The screen-id assignments in MatchResultScreen cast integer literals to int, as in ReturnButtonHandeller.rbh.CurrentScreen = (int)8. The casts do nothing and clutter the code. They should go, with no change in behaviour, matching the same cleanup in CountrySelection.

MatchResultScreen sets ReturnButtonHandeller.rbh.CurrentScreen in two places. It sets 8 when the result screen is shown and 0 before Application.LoadLevel(1) reloads scene 1. Both values are written as (int)8 and (int)0. A C# integer literal is already an int, so the casts change neither the type nor the value. They only suggest a conversion where none happens. CountrySelection carries the same pattern in its team-index wraparound and in CurrentScreen = 9, and it gets the same treatment, so the two files stay consistent.

This has no behavioural edge cases. The compiled assignments are the same, and the back-button handler still reads 8 and 0. I am also not swapping the magic numbers for named constants or an enum. That would reach into ReturnButtonHandeller and every screen that sets CurrentScreen, which is a separate change. A test would only need to confirm that showing the result screen still leaves CurrentScreen at 8 and that leaving it sets 0.